Several identifiers in the form code are cryptic or misleading, which makes the code hard to follow. The cursor helper is called `SC`. A status counter and its label carry the unclear name `Jalnenix`. A loop variable is named `zeiching`. In the NFC reader, an int holding a string position is called `IsURI`, and a bool is called `IsUIR`. The names should say what each thing does, with no change in behaviour. Unused leftover locals should also go.

In this file, `btLowLevelCommand_Click` and the multi-step send handler call `SC(1)` before sending and `SC(0)` in their `finally` blocks. The doc comments also refer to `SC`. The helper's own comment says 0 restores the normal cursor and 1 shows the wait cursor, so `SetCursor` describes it directly. I'm keeping the int parameter rather than switching to a bool. That way every call site maps one to one, and any other values keep doing nothing.

Renaming the method means updating every caller across the partial class. That covers the pen command switch, the port-change handler, and this file's two handlers, and I'll update the comments that name it too. A grep for `SC(` should show none left. `btSetTagInfo_Click` declares `statCheck` and `statText` ("aaa"), which look unused there. I still need to confirm nothing reads them before I delete them.

The other renames follow the same idea. `Jalnenix` becomes `RecheckCount`, and the designer label `txtJalnenix` becomes `txtRecheckCount` in its declaration, constructor, Items list and comment. The loop variable in `EnableButtonEx` becomes `control`. In the NFC code, the misspelt bool `IsUIR` takes the name `IsURI`, which frees that name from the int property. The int becomes `URI_Pos`, since it holds an `IndexOf` result.

There is no new behaviour to test. A successful build is the main check, because a missed caller fails to compile. A quick manual run should still show the wait cursor during sends and restore it afterwards.